The Community help service offers only the operations every service answers, so part 004's Help area has nothing to call when it opens the quick preview screen. That screen needs the service to supply the customers', suppliers' and public wiki addresses it shows.

Right now IHelpService only inherits IService. Its doc comment says its callers are just the screens' integration checks. No operation lets the HelpManagerQuickPreview screen ask the service for its wiki addresses, so that screen has no way to be initialised from the Community help service. I am adding one operation contract, InitHelpManagerQuickPreviewModel. It takes the request message and returns the response message that carries CustomerWikiUrl, SuppleirWikiUrl and PublicWikiUrl. The property spelling of "Suppleir" is unclear, but it has to match what the screen and the test use. I am also rewording the summary so it names the Help screens as callers too.

The contract alone is not enough. HelpServiceClient needs a matching method that wraps the call in BeforeRequest, OnError and AfterRequest. The service host and the web screen need implementations too, and those still need checking. A test should open the quick preview with the three addresses and check that each one appears in its field.